Today the program cannot be aimed at any server other than the built-in ones. The firmware check and the template lookups always go to fixed addresses, so testing against a staging or local server needs a rebuild. Under Mono, every request that checks a response status fails and is reported as a connection error, even when the server answered. I want the firmware and template server addresses to be overridable in the application's config file, through the appSettings keys "FirmwareServerAddress" and "TemplateServerAddress". When a key is missing or empty, the built-in address should still be used. I also want these requests to work under Mono.

The firmware request posts to the constant FW_URL, and the template code builds its addresses from SERVER_URL. After each request, the code reads WebClient's last response by reflection, using the non-public field name "m_WebResponse", to get the status code. On the .NET Framework that field exists. On Mono the field is named "_webResponse", so GetField returns null. The callers treat a null field as ERROR_CONNECTING. That is why a Mono user sees a connection error after a request that succeeded.

For the field name, I'd rather decide it once than scatter runtime checks. A static readonly WebResponseField on the server class checks Type.GetType("Mono.Runtime") and picks "_webResponse" or "m_WebResponse". The firmware post, the software check and both template methods then pass that name to GetField. Keeping the reflection approach is deliberate. The code itself says reading the field is the only way it gets the status of a successful UploadString. Replacing WebClient throughout would be a much larger change.

For the addresses, a small internal static ConfiguredAddress(setting, address) reads ConfigurationManager.AppSettings[setting]. It returns the configured value, or the built-in address when the value is null or empty. That way a config file without the key behaves exactly as today. The template class calls it with "TemplateServerAddress" and then appends "/manufacturers" or "/templates?...". A configured value with a trailing slash would therefore give a double slash. Whitespace is not trimmed, so a value of only spaces would be used as the address. Using ConfigurationManager needs the System.Configuration using directive, and probably an assembly reference in the project, which I still need to check. The software check now constructs IntesisWebClient instead of JalvirixWebClient. I should confirm that type exists and still exposes Timeout, which the check sets to 1000 milliseconds.

Tests should pin down several cases for ConfiguredAddress. A missing key and an empty value both return the default, and a set value replaces it. WebResponseField should be "m_WebResponse" on the .NET Framework and "_webResponse" under Mono. On each runtime, GetField with that name on a WebClient should return a non-null field, so the status-code path no longer falls through to ERROR_CONNECTING.